The system diagram's project-explorer integration no longer builds against the updated project and explorer interfaces. The explorer now asks each contributor which project-tree files and folders to hide, and command-line project initialization has a new method name. The system designer should keep working and hide nothing.

This class implements IProjectInitialization along with the project-explorer hooks. It uses InitializeSystemDesignerIfNeeded when the explorer comes up and OnValidateStateChanged to enlist semantic analysis. Its command-line hook is the explicit member InitializeFromCommandLine, which is empty. The interfaces it implements have probably moved on. The command-line entry point is now InitFromCommandLine, and the explorer side now expects a HiddenFilesAndFolders list. Because the implementation is explicit, the old name no longer matches any interface member, so the build fails. The fix is to rename it. The body stays empty because the system designer has nothing to do at command-line startup.

For the hidden list, this release hides nothing, so I return Array.Empty<string>(). That avoids allocating a new list on each read. It is a read-only array, so a caller that tries to add to it will throw, and I should check whether any consumer mutates the list. That needs System and System.Collections.Generic imported. A test should confirm the property is empty and the project tree shows every file.